The service code still goes through the old static helpers in `General` and `DataBase` to convert values and build error messages: `General.funNUMtoBOOL`, `DataBase.ParseInt`, and `General.GetErrorMessage(ex, this)`. The project is moving away from these helpers. This file should switch to the newer conversion and error-message style so it matches the rest of the code and does not depend on the helpers being phased out.

In this file an output parameter's value goes through `General.funNUMtoBOOL` before it is compared to false. Numeric ids from text go through `DataBase.ParseInt`, and the catch blocks fill `objBaseUI.MensajeError` with `General.GetErrorMessage(ex, this)`. The project probably already has extension methods such as `ToBool()` and `ToInt()` on the value types, and a `GetErrorMessage(ex)` that the service can reach without passing itself in. I will rely on those rather than keep calling the static helpers. I still need to confirm three things: that the extensions exist for the right receiver types (`outBit.Value` is probably `object`, `id` is a string), and that the instance or base-class `GetErrorMessage` builds the same message the old one did.

The risky part is matching behaviour on edge cases. I need to check that `ToBool()` treats null, DBNull and 0/1 the way `funNUMtoBOOL` did, so the method that calls `CalcularRutasProduccionMov` still returns false in the same cases. I also need to check that `ToInt()` handles non-numeric text the way `ParseInt` did, whether that is a default value or a throw, since it feeds the `DataBaseIdAgrup1` filter parameter. Tests should cover these conversions with null, DBNull, numeric and garbage input, and should check that the error text in `MensajeError` is unchanged.